Requests sent by the tracking server can wait forever for a response. The configured timeout is not enforced for the asynchronous response. A server that never answers leaves the request hanging. Requests whose answer does not arrive within the timeout should be aborted so they end instead of lingering.

Right now, once the request stream is written, the code calls request.BeginGetResponse with OnRequestServerResponse as the callback. Nothing else guards that wait. HttpWebRequest's Timeout applies to synchronous calls and probably is not honoured for the asynchronous BeginGetResponse path. So if the server never replies, the callback never fires and the request stays open. I will keep the IAsyncResult that BeginGetResponse returns. I will register a one-shot wait on its AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, using TimeOut as the interval. If the wait times out, the callback calls Abort on the request.

This approach avoids blocking a thread the way a synchronous wait or polling loop would. Abort makes EndGetResponse throw inside OnRequestServerResponse, so that handler's error path still needs a look to be sure an aborted request is reported cleanly. It should also not be retried endlessly. A comment on the call will note why the explicit abort exists. A test should show that a server that never answers causes an abort after TimeOut. It should also show that a prompt answer is not aborted.